The tournament menu's group-stage qualification check is named CheckTournametContinues, a misspelling. It makes the code harder to search and read, and other misspellings like it appear elsewhere in the code. The method should be spelled correctly, with no change in behaviour.

In MenuTournament, the private method CheckTournametContinues runs after the user's third group match. A top-two finish moves the user on to the round of 16. Otherwise status becomes 0, and the result is saved either way. Its one call site is in the standings refresh, after sorting, guarded by status == 1 and level == EULevel.m3. I am renaming it to CheckTournamentContinues and updating that call so the two stay in step. The guard condition stays the same, and so does the call's position after the sort, which matters because the check reads row positions.

The method is private, so the rename probably touches nothing outside this class. Still, a string-based lookup such as SendMessage or Invoke could refer to the old name, and that is worth a quick search. Since this is a pure rename, a build plus one playthrough of the third group match on both the qualify and eliminate paths should confirm that behaviour is unchanged.